On an area, the rating and feedback widget data is returned to anyone who has the Comment permission there. It should go only to users with CommunityEdit permission on the area, so that the permission that governs community edits decides who sees it.

GetRatingDTO asks HasPermission for the area with RoleAction.Comment and returns the feedbackWidgetDataService result only when that passes; otherwise the rating is null. The fix is to check RoleAction.CommunityEdit instead. I keep the null-when-denied shape so callers still see the same result when the user lacks the right. I do not add a second check or a separate endpoint. The open edge case is a user who holds Comment but not CommunityEdit. That user now gets a null rating, and I should look at whether any client expects a rating in that case. A test should pin both sides: with CommunityEdit the widget data comes back, and with only Comment the result is null.

Separately, the parameters argument of GetRelationships refers to Parameters.OffsetLimitFilterParameters with a partial name. Related files now import Brivitro.Repository.Services.Parameters, and "Parameters" probably resolves ambiguously here. I spell out the full namespace and keep the signature otherwise unchanged.